Across the WBXML parsers, each optional numeric field is read with a conditional that carries an explicit nullable cast, such as (UInt32?) or (Byte?)null. The casts are clutter and are applied inconsistently. Reading stays the same: null text gives null, and bad or out-of-range text still throws.

Today, cases 4358, 4364 and 5137 assign Id, Revision and Increment with `node.Text != null ? (UInt32?)uint.Parse(node.Text) : null`. Older compilers need the cast because a uint branch and a null branch share no natural type. Other parsers do the same by casting the null side instead, as `(uint?)null` or `(Byte?)null`. With target-typed conditional expressions, the nullable type of the assigned field supplies the type, so both casts can go. I'd drop them everywhere for one uniform form rather than standardising on either cast placement. First I need to confirm the project's language version allows target typing, and that every target is really a nullable field, not a local declared with var.

Behaviour must not change. Null text still yields null. uint.Parse still throws on negative or too-large text, and Byte.Parse still throws above 255. The IsEnabled line stays as it is. Tests should pin down the null, valid, and out-of-range cases for a UInt32 field and a Byte field.